The daily quest reward code in DailyQuestInfoPanelMediator is hard to read because of two poor local names. The row index of the tapped quest is called `idex`, which reads like a typo. The coin-effect coroutine takes a parameter named `transform`, which hides the component's own `transform` property and makes it unclear where the coins start. I want names that say what these values are. Behaviour must stay exactly the same, and the names should match the tidied names in the related farm UI classes.

When a quest reward is claimed, the handler looks up the quest's row with `view.allQuest.FindIndex` by `questName`. It does this before the list is reordered, then uses that position to get the row's `BG/QuestState` child and start `CoinEffect` from it. The variable is called `idex`. I will rename it to `rowIndex`, because it is an index into `view.allQuest` that is also used to pick the row among `QuestContent`'s children. I am keeping the lookup where it is: the comment about reading the index before reordering depends on that order.

`CoinEffect` currently takes `Transform transform`. Inside the coroutine, `transform.position` refers to the parameter, not to the mediator's own transform. That happens to be what we want, but a reader could easily get it wrong, and a later edit could quietly start using the component's transform instead. I am renaming the parameter to `origin`, the same name being adopted in TinyFarmBtnView's `CoinEffect`, so the two coin animations read alike. Other lines in the loop such as `coin.transform` are member access on the coin and are not affected. I still need to check the rest of the coroutine body for any further bare `transform` uses meant to be the parameter, so that each one moves to `origin` and none silently binds to the component. Since this is a pure rename, the thing to check is unchanged behaviour: coins should still appear at the tapped row's quest state and fly to the hall coin counter.